The course-complete animation crashes when the trophy sits below the vertical middle of the content area. The bottom-margin clamp then gets an upper bound smaller than its lower bound and throws ArgumentException. The screen should lay out without crashing, whatever the trophy's position.

Right now trophyBMMS is clamped between 0.1f * ContentHeight and ContentHeight minus minScrollBehindHeight * ContentHeight minus trophyTop. minScrollBehindHeight is 0.5f, so the upper bound shrinks as trophyTop grows. Once trophyTop gets close to or past the halfway line, that bound drops below 0.1f * ContentHeight. Math.Clamp rejects a min greater than its max and throws, and the existing comment already says so.

The smallest fix is to keep the upper bound at no less than the lower one by wrapping it in Math.Max with 0.1f * ContentHeight. In the degenerate case the margin then resolves to the 10% floor, which is still a sensible layout. I prefer this to reordering the arguments or skipping the clamp, since it keeps the normal case exactly as it is. I'll update the comment to describe the new behavior. A test should set trophyTop above half of ContentHeight and check two things: no exception is thrown, and trophyBMMS equals 0.1f * ContentHeight. It should also confirm the normal range clamps as before.